The built level scene has no hidden quests. A level can list hidden quests, but when the scene is built none of their things, story cast, player story parts or HUD icons for finished quests show up, so those quests can't be found or played. They should appear for every level that lists them.

Right now LevelScene builds the managers, door1 at the level's start, the curtain, the weather, the player with camera and HUD, the items, the exit and the task board. Nothing reads the level's hidden quests, so they never exist in the scene. I'm adding a BuildQuests step to the same build sequence, right after BuildTasks. It gets managers, door1 and the canvas, because it needs door1's position to lay the quest things out west of the start, the managers object to host a coroutine, and the canvas for the finished-quest icons. I'm keeping it as its own partial rather than growing BuildTasks, since tasks and hidden quests are separate data.

Levels with no entry in Constants.sceneHideTaskMap have to come through unchanged, so BuildQuests returns early when there is no entry. Where it sits relative to the training-level branch (level 13) probably needs a look. A test should check that a level with quests gets its row of things and HUD icons, and that a level without quests is built exactly as before.